The real-time search page breaks in a few everyday cases. If a data lookup for provinces, task ids, keywords or statistics comes back with no dataset at all, the page throws instead of rendering an empty result. Looking up keyword ids with an empty list of keywords also throws instead of returning nothing. And keywords that contain characters such as <, > or & are written into the results table as raw markup, so they can display wrongly or break the table. Each of these should degrade cleanly: empty output, an empty id list, and keywords shown exactly as typed.

Four methods on this page fetch a DataSet and guard the loop with `ds != null || ds.Tables[0].Rows.Count > 0`. That guard is backwards. When `ds` is null, the first operand is false, so C# evaluates the second operand, dereferences the null, and throws a NullReferenceException. When `ds` is non-null, the second operand is never evaluated, so the row count decides nothing. The intended meaning is plainly "we have a dataset and it has rows", so I change each of these guards to `&&`. That covers the province list, `GetTaskIdBytasktype(8)`, `KeywordDAL.GetKeywords` and `KeywordDAL.GetKeywordForSt`. For an empty but non-null result, the loops already did nothing, so that path renders the same empty output as before.

The keyword-id lookup builds a quoted, comma-separated list in `sb` from `arr`, then strips the trailing comma with `Remove(LastIndexOf(","), 1)`. If `arr` has no entries, `sb` is empty and `LastIndexOf` returns -1. `Remove(-1, 1)` then throws ArgumentOutOfRangeException before the database is even touched. Rather than send an empty IN-style list to `KeywordDAL.E_KeywordId`, I return an empty `long[]` as soon as `sb` turns out to be empty. This skips a pointless query and matches what the normal path would produce for zero matches. I still need to check that callers handle a zero-length array, which they probably already do, since a query can legitimately match nothing.

In the keyword table, the keyword cell appends `dr["keyword"]` straight into the HTML string. Keyword text comes from users, so a value containing angle brackets or ampersands is read by the browser as markup rather than shown as text. I wrap it in `HttpUtility.HtmlEncode(dr["keyword"].ToString())` so it appears literally. I encode only the displayed text. The `id` values go through `Convert.ToInt32` or are numeric already, and the other cells are left unchanged here. Any client script that reads the span's text gets the decoded value back from the DOM, so `addkeyword` should be unaffected, though it is worth a quick check.

I considered moving the null handling into the data-access methods instead. The page is where the misuse lives, though, and other callers of those methods may rely on null meaning "failed". The smallest local correction is to fix the operators.

Tests should pin down four things. Each of the four methods returns empty markup, without throwing, when the DAL yields null. The keyword-id method returns an empty array for empty input and does not call the database. A keyword such as `<b>x</b> & y` renders in the table as encoded text. The normal case with rows still produces the same rows as before.